On the installation materials summary page (装材汇总), the 套定额 command should put a ration over an item that holds its own main-material or equipment line. The user answers the ration-code prompt, for example C1-8. The expected result is a ration under the item with that code and the item's quantity. The item's material line should move under that ration and no longer sit directly on the item. Today this case is not handled, so the user cannot price such rows.

Today an XmItem's LocalClItems gathers its own 主 and 设 lines plus its children's lines as a plain list. It has no notion of which item owns them. For an item that keeps its material line itself, such as the pump row 5001001 here, 套定额 has nothing to work from. I am having LocalClItems return a list type that knows its owning item, so the command can tell which item holds which line. SetJJfxQdMs starts from CurClItem and returns if there is none. It offers the ration code last used for that material's code and asks for the code through InputBoxFrm.ShowInputBox, rejecting blank input. It then makes the ration under the item and moves the item's lines onto it. I could build the ration inside the page code instead, but keeping it on the item means every caller gets the same rule. A cancelled prompt and an item without a line should both leave the item untouched.

The test should drive the real command through WorkspaceRunnerTests.Run on "装材汇总.套定额". A timer fills the input box with "C1-8" and clicks btnOK, because the dialog is modal. The test then checks that the pump has exactly one child XmItem with BH "C1-8" and the pump's SL. The pump's HLItems should be empty, and the ration's single line should be the same HLItem object as the pump's original material line.